Linking a player to a sound level meter from the device list does not work. When I open the sound-meter receiver option for a player, choose the meter, enter the dB/volume pairs, the message dB limit and dynamic mode, and press Accept, the player's auto-volume settings are not saved. Reopening the option does not show the link either. The device list should write the link to the player when the dialog is accepted, and show that same link, values and limit when the dialog is opened again. Without this, volume cannot be tied to a meter from the list.

The device list's handler gets the player's IGenericPlayerConfigurator and creates the dialog through DialogNavigator.ConfigurarReceptorSonometro. It sets CanChangeSplDevice and PlayerSplLink on dialogo.Controller and shows the dialog modally. On OK it calls SetAutoVolumeParameters with dialogo.Controller.PlayerSplLink. The trouble is that last read. Once the dialog closes it lets go of its controller, so dialogo.Controller at that point no longer gives the controller the user was editing. The link the user built probably either throws or never reaches the configurator, and that is why nothing sticks.

The fix I want is small. I take the controller into a local before showing the dialog, set CanChangeSplDevice and PlayerSplLink on that local, and after an OK result I pass the local's PlayerSplLink to SetAutoVolumeParameters. Another option is to stop the dialog from dropping its controller on close. That release probably happens on purpose, and other callers of the dialog may depend on it, so I would rather not touch the dialog. The caller already holds everything it needs if it keeps the reference. I'll add a short comment so nobody puts the read back through the dialog.

The cancel path should stay as it is. Nothing is written unless ShowDialog returns OK, and the using block still disposes the dialog either way. The reopen case matters as much as the save. The handler seeds PlayerSplLink from configurador.AutoVolumeParameters each time, so after a successful save the next opening should show the stored meter, values and limit.

For the test, the hard part is that ShowDialog blocks inside a modal loop. A test cannot just call the menu item and then fill in the form. I'll add a helper that starts a WinForms timer. On each tick it looks in Application.OpenForms for the first visible form of the wanted type, disposes itself, and runs an action on that form, much as a user would answer the dialog. Timer ticks are pumped by the modal loop, so this works without adding test hooks to the production view. The list's ListView and menu item, and the dialog's Accept and Cancel buttons, are private fields. A second small reflection helper reads them by name, which keeps the production surface unchanged.

The test sets the synchronization context and builds a DialogNavigator against the hub. It opens a ListaDispositivosView and waits until the player appears in the list and the SPL device reports as connected. Then it selects the player and clicks the sound-meter option. The scripted answer picks the meter by MAC, adds two DBVolumenModel rows (60→50 and 80→90), sets the limit to 70, turns on dynamic mode, calls RefrescarCambios and presses Accept. Afterwards the player's AutoVolumeParameters must carry the SPL MAC, a MessageDBsLimit of 70 and DynamicMode true.

The second half reopens the option and checks that the selected meter is the SPL device, then cancels. It keeps the dialog instance so that once the click returns it can assert the dB values are 60 and 80 and the limit is 70. That pins down both the write path and the round trip back into the dialog. One caveat is that the assertion inside the timer callback runs within the modal loop. If the wrong meter is shown, the failure may not surface as cleanly as the outer assertions do. The later checks on the captured instance still cover the values and limit.